The flight player's touch and move commands are more forgiving than a real finger, so the tests can pass where a player would be stuck. A touch that names a list button by path or number hits it even when its page is scrolled out of view, and a number that matches no button for the handler quietly lands on an unrelated one. Dragging a control does nothing when the drag is handled by a parent, such as the scroll view holding the more-games list. Touches should only reach buttons a user could see, and drags should reach what Unity's input would reach.

Today Pick gathers every active transform under the view root and returns the first whose name equals the given name, or, when the name holds a slash, whose full path ends with it. For an all-digit name it then looks for transforms named prefix plus that number. It prefers one whose prefix, without underscores and "button", appears in the handler name, and otherwise takes the first numbered one. Nothing checks that the result is a button or that it is on screen. Move sends pointer down, begin drag, drag, end drag and pointer up to the target alone through ExecuteEvents.Execute.

That is why a test can touch ScrollLayer_1/page_1/item_3 before scrolling right and still succeed. The page is active and only moved sideways by the layer's offset. Activity says nothing about that, so the lookup has no idea which page is in front. The numbered fallback is worse: a number with no matching prefix still returns some transform, so a wrong handler or name goes unnoticed. For drags, Execute stops at the target. If the target is scrolling_layer and the ScrollRect sits on its parent MoreGamesVC, nothing moves. Unity's input module would have bubbled the event up to the nearest handler.

I keep plain names as they are. A name with no slash and not all digits still returns the first active transform with that name, so existing commands keep working. Paths and numbers are the ways to reach items inside a paged list, so only they get the stricter rule. The candidates shrink to transforms that carry a Button and are shown, and the numbered fallback goes away. A number then needs a prefix the handler names, or it yields nothing. To decide "shown" I walk up the parents. Any node named page_N, matched exactly by a regex, counts as off view unless its local x plus its parent's local x is within half the page's rect width. In other words, the page's own place cancels most of the layer's scroll. I do this rather than testing screen rectangles against a camera: it needs no camera and matches how the pages are laid out. For Move I switch every event to ExecuteHierarchy, which sends each event to the target or its nearest parent that handles it.

Some edge cases. The check reads only x, so it covers horizontal paging and nothing vertical. It casts the page to RectTransform, so a page_N node must be one. The root, having no parent, counts as shown. A slashed path that ends in a non-button transform now fails where it used to succeed, and that is the intended tightening. Removing the fallback may also break callers that relied on any numbered match, so the existing scripts need a look.

Elsewhere, the more-games prefab setup probably has to point the ScrollRect's content, and MoreGames' scrolling_layer, at the scrolling_layer child, so that a bubbled drag actually scrolls. The alarm box needs a real OK button so a failed nickname registration can be dismissed with "press buttonOk".

Tests should pin down three things. Touching page_1/item_3 before OnTouchRight must report "no button ScrollLayer_1/page_1/item_3 for OnTouchItem", and the same touch must work after scrolling and waiting. Moving scrolling_layer by -400 and touching PlayNow must open the harbourtug store link instead of paperglider. A taken nickname must show AlarmBoxVC and be dismissable.